The quest theater built by the host is visible from startup instead of waiting for a talk to open it. Its window also lacks the block collider and the black board sprite that the quest flow expects. The theater should start hidden and be complete, so quests and tutorials display correctly.

MakeTheater builds the quest manager and its window on the root, then creates the child objects the theater shows: talk, guide, notices, the Opeko sprites, and the top and bottom curtain containers with TweenPosition. Nothing deactivates the theater afterwards, so it stays active from the start. It also never creates a BlockCollider or a BlackBoard, which the quest code probably looks up by name. I'll make both with the existing Make helper, the board with a UISprite. Then I'll deactivate oUI.transform.parent.gameObject at the end, so the whole theater hides under its parent rather than each window on its own. The quest or tutorial talk probably activates that parent when it opens; that path still needs a look. Deactivating only at the end keeps construction and any component setup on active objects. A test should check that the theater parent is inactive after setup and that both new children exist, with the board carrying a UISprite.